Owners of a room can edit its name, description and thumbnail in the room settings, but those edits have nowhere to live on the world profile, and so they cannot be saved back to the owned room. The edited room profile needs to be kept alongside the world's current info so that saving sends the owner's changes and keeps the rest of the room's settings as they are.

The world profile today holds the world's info and can take new info from an owned room's update through Update(WorldInfo). It can also serialize itself to JSON, ignoring reference loops. It has no notion of a room profile being edited. The save path on the virtual world side wants to take a WorldProfile, read the owned room from Info.OwnedRoom, and take the name, description and thumbnail from the edited room. When no edit exists, it falls back to the room's current name and description. So the profile has to carry an edited RoomProfile, settable through Set, with a private setter so that only Set changes it.

I considered a separate settings object. I am instead returning the profile itself from GetSupplement, because the saver already needs both the world info and the edit, and this gives it one thing to pass. EditedRoom starts out null, and the saver has to handle that. The JSON output now includes EditedRoom, which is probably acceptable, but it still needs a look. A test should pin down two cases: with no edit, the owned room's own title and description are sent, and after Set, the edited name, description and thumbnail id are sent.